When a text selection in this dialog covers several hyperlinks, the hyperlink tag shown through FormattedTokenStr depends on whether the number of links is odd or even. For example, three links still show a tag. The tag should appear only when exactly one link is selected, so that the display is predictable.

While walking the selected text, the loop flips isHyperlinkSelected each time IsHyperlink(tp) is true. After one link the flag is true, after two it is false, after three it is true again. The existing comment admits this toggle, but it makes FormattedTokenStr show a Tag for any odd count. That is arbitrary from the user's view. The loop already adds each link's text to selectedHyperlinks, so that list's count is the right signal. I set the flag to whether selectedHyperlinks.Count is zero before the current link is added. The first link gives true, and every later link gives false. I prefer this to counting after the loop because it changes a single assignment and leaves the rest of the walk alone.

This assumes selectedHyperlinks is cleared before the loop starts. I still need to check that, or stale entries would block the tag. A test should cover zero, one, two and three links and expect a tag only for one.